The Friends screen no longer builds its main window cleanly. Each of its layout-specific window builders (desktop, phone portrait and landscape, tablet portrait and landscape) fills in the window options using setting names that no longer match the options the window system expects, and the other screens have moved to one shared naming. The Friends screen should build the same fixed, frameless, 640 by 480 window at the origin as before, with the same textures and default font, while following the same option vocabulary as the rest of the screens, so it builds and behaves the same.

Right now every Create...Window method in this class starts by clearing mainWindow, then builds a Window.WindowOptions inline. The window sits at Default placement, at 0,0, is 640 by 480, cannot be dragged, and has no title bar, hide button or extra button. The border and background use "MWIN_TEXBUT_NONE" and the font is "MWIN_FONT_DEFAULT". After that the method sets the group layout and calls AddWindow("MainWin", options). The initializer names the drag setting Drag and the font Font. It also sets Title, KeyHandler, ActivateHandler, MessageHandler, DragHandler and Tag, all to null.

The DeckGenerator screens are being moved onto one set of names: X and Y for position, DragMode, FontName, IconName, TitleToken, and text and token pairs for the hide and extra buttons. So WindowOptions probably exposes that set now, and the old names used here will either fail to compile or point at members that are gone. I still need to check the type itself to see whether the handler and Tag members survive in some form. None of the other screens set them anymore, which suggests they don't.

My fix is to rewrite the initializer in all five builders so it uses the shared names and lists the same members the other screens list. I considered building the options once in a helper, since the five copies are identical. But every other screen keeps the inline, per-layout initializer. Matching that keeps each builder readable next to its siblings and keeps this change small. Drag becomes DragMode with Window.DragMode.None, and Font becomes FontName with the same font string. The null Title turns into a null TitleToken, and IconName and the four button text and token fields are set to null explicitly, as the other screens do.

One mapping needs care. In one of the other screens, the old Title value "Scores" ends up in IconName, while the old title key becomes TitleToken. So "Title" does not map cleanly to a single new member. Here it does not matter, because Title is null and every new text, token and icon field is null too. The handlers and Tag are also null, so dropping them changes nothing, provided the type's defaults for whatever remains are also null. That is worth a quick look. Placement, position, size, the has-button flags and the textures keep exactly the same values.

The code around the initializer stays as it is. SetLayout still runs before AddWindow with the matching AppGame.Layout value. The null check on mainWindow still logs "Could not add window" and returns null. The desktop comment still fits, since the window is still fixed, frameless and undraggable, so I leave it alone. Beyond this file, any other screen still using the old names needs the same treatment. Those are probably among the files not yet updated, and a full build will show them.

For testing, the main point is that the project compiles. After that, a check for each of the five layouts should create the window through its builder and confirm the result. The window should be at 0,0 with size 640 by 480, no title bar, no hide button, no extra button and drag mode None. It should use the default font and the none texture for both border and background, and the group should end up on the expected layout. A failing AddWindow should still leave mainWindow null and return null.